Each connector uses its own spelling for the shared result codes. This DocuShare connector returns OK, Failed, InvalidSettings and LogonDenied, while other connectors use SUCCESS, Successful, Fail, AuthenticationFailed and so on. Callers cannot compare outcomes across connectors reliably. The DocuShare connection check and authorisation check should report the same common set of outcomes (success, error, unauthorised, forbidden) that every other connector now uses.

Today CreateConnection maps a ConnectStatus from the connection exception onto StatusCodes. Forbidden becomes Forbidden, NotFound becomes InvalidSettings, Unauthorised becomes LogonDenied, and anything else becomes Failed. A clean connect logs "Connection successful" and returns OK. The outer catch falls through to Failed. CheckUserAuth rejects interactive authorisation with Failed and "Not supported". These names belong to one connector's private vocabulary. The other connectors are moving onto the same small set: Success, Error, Unauthorised, Forbidden, plus NotFound where a path is missing.

I map each outcome onto that set instead of inventing new members. OK becomes Success. LogonDenied becomes Unauthorised. Failed becomes Error. Forbidden stays as it is. NotFound from the server probably means a wrong base URL or settings rather than a missing document. It therefore goes to Error, not to the NotFound code, and that loses the "invalid settings" distinction. Any caller elsewhere that checks for the old names, such as a test expecting InvalidSettings or a UI mapping for LogonDenied, needs a look. A test should pin each ConnectStatus to its new code, the success path to Success, the exception path to Error, and the unsupported interactive case to Error with "Not supported".